In the pressure/flow summary grid, violation highlighting can pick the wrong pipe, or stop partway, once the rows are sorted or filtered. The row index no longer lines up with the unit-operation dictionary. Highlighting should always follow the pipe behind each row, whatever the row order.

HightLightedViolation walks xamDataGrid1.Records and looks up each pipe with m_DictionaryUOs(record.Index). The comment above that lookup says a missing key throws and stops highlighting for the remaining rows. Record.Index is the record's position in the grid as displayed. The dictionary, though, is probably keyed by the position of the row in the bound data. After a sort or filter the two drift apart, so a row gets the wrong pipe's violations, or the key is missing and highlighting stops. The fix is to key the lookup on DataRecord.DataItemIndex, which follows the underlying item. Sources and Nodes need the same change. ComponentDataBaseEditor needs its own fix: it should skip the edited record's own row by comparing row identity instead of positions.

The record is already cast to DataRecord for its cells, so casting once more for the key is cheap. One edge case remains. A record that is not a DataRecord would make the cast throw; the loop already makes that assumption, but it needs a look. Cell coloring still uses the field index as a column ordinal, and I leave that as it is. A test should sort the grid, then check that each highlighted row matches its own pipe's violations and that every row is processed.